Several document interfaces no longer describe what their callers actually use. Code holding an IBid, an ICalculation or an IEmployee cannot reach the bid's job links, the calculation's own-scope flag, or the employee's rate, jobcode, salary, vacation-rate and vacation-to-accrue collections without casting to concrete classes. Code holding an IAttachmentVM cannot release it through the interface. A leftover change-tracking interface also remains declared alongside the others. The interfaces should declare these members so callers can program against them, and the stale declaration should go, keeping the contracts honest and the project building cleanly.

This file declares the document contracts. IBid, ICalculation and IEmployee list scalar and string members but none of the collections and flags that callers now need. IBid has no jobLinks, ICalculation has no IsOwnScope, and IEmployee exposes none of DefaultRates, Jobcodes, Salaries, VacRates or VacationToAccrue. IAttachmentVM gives no way to be disposed. Callers therefore probably either cast to concrete types or fail to compile against the interfaces, which the newer VM interfaces such as IBidVM, ICalculationVM and IEmployeeVM build upon.

I'll add the members directly to the existing interfaces rather than to the VM interfaces. They belong to the documents themselves, and the VM interfaces inherit from these anyway. The collections are typed as ObservableDocumentCollection<T>, which the concrete classes probably already use with a parent document set. The IEmployee collections are get-only, while jobLinks gets a setter to match how IGlueable declares its Glue collection. IsOwnScope sits on ICalculation, so every calculation type must supply it. I still need to check each implementer of ICalculation and IBid, and any mocks, for the member. IAttachmentVM gains IDisposable, so every implementing class needs a Dispose, and that too needs checking across the project.

I'll drop IDocumentChangeTracker. ObservableDocumentCollection now keeps its own ChangeTracker and a tracking switch internally, so this interface looks unused. Before deleting it I still need to confirm that no class implements it and no code resolves it. Otherwise the removal breaks the build elsewhere.

The tests mainly need to show that the code compiles against the interfaces. A useful runtime check is that a freshly constructed employee, accessed through IEmployee, returns non-null collections. It is also worth confirming that disposing an attachment VM through the interface works.